Registration validation is broken: a correctly issued request/answer key pair is not accepted. Also, after a check, the object does not keep the keys it was given, so any later state reporting reflects old or empty values. Genuine registrations should validate and report the keys just checked.

`Check` resets `_IsOk`, `_IsDateOk` and `_IsKeysOk` but never stores its `requestKey` and `answerKey` arguments in `_Requestkey` and `_Answerkey`. Other members probably read those fields rather than the arguments, so they work from stale values. Assigning both fields at the start of `Check`, before the flags are reset, makes every later step see the keys for this call.

The second problem is in the answer-key comparison routine. `code` is sized and checked against `answerKeyPassword.Length`, but nothing ever fills it before the element-by-element comparison loop. That loop therefore compares an empty buffer, and real keys do not match. I will fill `code` from `_GeneralKey` by parsing successive two-character pairs with `m_int_Const_Hexadezimal` as the base. This follows the parsing style the class already uses, rather than adding a separate conversion helper.

One edge case still needs a look: whether `_GeneralKey` is always at least twice `code.Length` characters long. If it is shorter, `Substring` throws. Tests should confirm that a valid pair passes, that a mismatched answer fails, and that the stored keys match the most recent `Check` call.